The interlude screen's tests cover only game over and ending, not the ordinary path where a player finishes a stage and continues. Nothing checks that the interlude shows the stage number and score, fades out when Space is pressed, and then starts the main scene with the same score, ship type and stage. Nothing checks the special route either: reaching stage 4 with 300 points should lead to the black hole stage and its own spawn odds. Both routes need tests so that a regression in how a run carries on gets caught.

The `Interlude` helper sets `PassOnParamerters.currentStage`, `score` and `startGame`, then loads "InterludeScene". It never sets `aircraft`, so a test's ship type is whatever an earlier test left behind. That is harmless while every test stops at game over or an ending. Once a test continues into MainScene, it matters. I will make the helper reset `aircraft` to "Stone" so each test starts from a known value. A test that cares about the ship can override it, as the continue test does with "Fire" after the scene has loaded. The value is probably read only when MainScene builds the player, so setting it after the load still counts.

The continue test checks several things in turn. It checks the shown text: "03" for Stage and "420" for ValueScore. After pressing Space and waiting half a second, FadeWall's alpha should be near 0.5. I allow a band of 0.45 to 0.55 instead of exact equality, because the frame step makes an exact value fragile. One more half second should land in MainScene. The score is allowed to be 420 to 422, since points may already accrue in the first tenth of a second. Ship type must be "Fire" and `currentStage` must be 3, while StageText reads "4". That looks like a zero-based index shown one-based, though I should confirm it. This run is on stage 3, so the chosen theme must not be "faseBuracoNegro".

The second test pins the boundary. At stage 4 with exactly 300 points the condition is inclusive ("300 or more"), so the run must move to the black hole. I check three things. The stage name at `stageType` must be that theme. `currentBg1`'s sprite must match it. The energy, anti-matter and meteor odds must be 5, 90 and 5. These tests only exercise existing behaviour, so no production code should need to change. If one fails, that points to a real bug.